The NPC selection in the BangShou event wraps `qt.f_gongli` in an explicit float cast inside `Mathf.FloorToInt` for the 1× bound, but not for the 0.75× and 1.25× bounds. This mix makes the filters harder to read. The casts should be removed so the bounds read consistently, and which NPCs get picked must not change.

Both filters pick NPCs that are not teammates, are of type 普通, have an area, and belong to a different menpai than `qt`. The first keeps those whose `f_gongli` is strictly between the floor of 0.75× and the floor of 1× of `qt.f_gongli`. `chuma` keeps those strictly between the floor of 1× and the floor of 1.25×. Only the 1× bound in each carries `(float)`. `Mathf.FloorToInt` takes a float, and C# already converts an int argument to float implicitly, so the cast is probably dead weight. If so, removing it cannot change results, including for very large values, because the same conversion happens either way.

I should confirm that `f_gongli` really is an int. If it were a double, dropping the cast would stop it compiling rather than change behaviour quietly. The strict comparisons stay as they are, so an NPC whose gongli equals `qt`'s still lands in neither list. A test should pin that the two bands return the same NPCs as before, with special attention to values exactly on the boundaries.